The form code is full of redundant casts, for example casting ControlModel.AppModel to IProjectApplicationModel to reach ProjectManager. These make the calls hard to read and hide the real types. Where the types already line up, the casts should go, without changing behaviour.

Building the MaterialReferencePropertyEditorModel currently takes several casts. It casts GetEngineeringLibrary's result to IModelingElementManager. It casts ControlModel.AppModel to IProjectApplicationModel each time it reaches ProjectManager.CurrentProject. It casts aReference to IModelingElement to read Id. Sibling forms have the same pattern, such as casting CurrentElement to a concrete worksheet element or ApplicationModel to IProjectApplicationModel. That suggests the underlying properties are probably already typed strongly enough, or are being made so alongside. If so, these casts are noise and are kept only by habit.

I drop each cast that the static types already cover. I keep the (IDomainProject) cast on CurrentProject, because CurrentProject appears to be typed as IProject, so the conversion is still needed. This should be compile-only. If AppModel, GetEngineeringLibrary or aReference is not declared with the narrower type, the build fails, so I have to check those declarations. No runtime behaviour changes. A test that opens the material reference editor and confirms the same library, project and Id are passed through is enough.